When a contact is reported with the monitored body on one side and `a` on the other, the contact points are forwarded as-is. They are expressed on body j, so they are wrong whenever the monitored body is b. Contact data seen from either side should describe points on the other body, with normals pointing the right way.

`Contact(a, b, started, points)` works out which body is `other` relative to the monitored body, then passes `points` along unchanged. The `contact_bodypair` gives its points on b, the pair's body j: `a_j` is the point, `n_j` the normal, `gap` the separation. When `other` is b, that is consistent. When `other` is a, it is not. The consumer gets positions on b's surface, normals from b's frame, and a `body_j` id that names the wrong body.

I'll add a small helper that rebuilds the pair as seen from a. Each point moves across the gap, `a_j + gap * n_j`, the normal is negated, and `gap` stays as it is. `body_j` becomes a's IC component id, or -1 when a has none. I build a new pair rather than changing the caller's object, because the same pair may be delivered to the other body's monitor. Null `points` passes through untouched.

A test should cover a pair reported with `other == a` and check that the positions are shifted along the gap, the normals are flipped and `body_j` is a's id. It should also check that the original pair is left unchanged.